The messaging and logging library that NodeItem relies on is now published under MELRADEX names instead of SPI names, and the other sync files are moving to it. NodeItem still calls the library by its old names for routine tracing, log inserts, error attachment and debug notification, so the project no longer builds. NodeItem should use the renamed library everywhere it used the old one. Tracing, logging and error handling must behave exactly as before: same messages, same routine push/pop pairing, and the same guards in the finalize path.

NodeItem talks to the messaging library in a few recurring forms. Almost every routine wraps its body in a RoutinePush call with a Routine_Entry_Only message type, and pops it in a Finally block or just before an early return. Catch blocks call AssertErrAttach, and Dispose also calls DebugNotify with MsgBoxStyle.Critical. Log writes go through cSPILog.InsertMsg, often behind a LogIsActive check. Some calls use the full SPIMsgManager4.cSPI path and some use a bare cSPI, for example in OrphanWaitHandle, the constructor and the Nodes-row release inside Dispose.

The library now exposes these under MELRADEX names: MELRADEXMsgManager4, cMELRADEX, cMELRADEXLog, MELRADEX_RoutinePush and MELRADEX_RoutinePop, MELRADEX_AssertErrAttach, MELRADEX_DebugNotify and IsMELRADEXCommonInitialized. The other NodeItem partial file, JobItem and VolumeInfo are already moving to these names, so this file has to follow or the build fails. The job is a mechanical rename that keeps every argument, message type and call order the same.

I thought about keeping the old names alive through a small forwarding module or type aliases so this file could stay as it is. I am not doing that. The other files switch their imports and calls to the new names outright, and a shim would leave two names for one logger and hide the old spelling. A direct rename keeps the code base consistent. I keep each call's existing form: fully qualified calls become fully qualified MELRADEXMsgManager4 calls, and bare cSPI becomes bare cMELRADEX. The bare form depends on an import or project-level import that brings cMELRADEX into scope. This file's imports, or the project's import settings, still need a look to make sure that import exists and that no Imports SPI... line is left behind.

A few spots need care. In the finalize branch of Dispose, the code must not touch anything that may already be finalized, so the IsSPICommonInitialized guard turns into IsMELRADEXCommonInitialized and keeps its place in front of the log call. The repeated-Dispose path logs "Class already disposed.", pops the routine and returns, and that push/pop pairing must stay intact. The same goes for the Finally blocks that pop the routine and then release cSyncCommon.LockTables. ModuleName is still built as "SPINodeItem[" plus the NodeItemId. That is log text, not an identifier, so it compiles either way, and I leave the text alone as part of this change.

Calls into Globals, such as AssertDebugNotify and GarbageCollect, go through Globals rather than the messaging library, so I leave them alone. The same holds for cSyncDBAccess, s_LockNodesTable, s_Nodes and the mutex handling. Once the edit is done I want a search of the whole project for "SPI_", "cSPI" and "SPIMsgManager4", to confirm nothing still points at the old library. A match inside a string literal is fine, though the "SPINodeItem[" ModuleName prefix matches none of these searches.

The build is the first check: with the old library gone, any missed reference fails to compile. Beyond that, a test should confirm that logs look the same. Constructing a NodeItem should produce the "New NodeItemId=" message, and a duplicate id should produce the "Changing s_Nodes reference" line. Disposing twice should log "Class already disposed." exactly once for the second call. Routine pushes and pops should stay balanced through both the normal path and an exception path in ReleaseHistoryRecords and UpdateCacheForFile. Finalization should log nothing when the common layer is not initialized.